The cutscene command "Physics.Gravity:Object:x:y:z" does not set the gravity the script asks for. It reads the wrong arguments, so the first value is dropped and the vector is built from later positions that a normal four-argument line does not have. Authors should get exactly the x, y and z they write applied to the object's dynamic-bone gravity, the same way the other Physics commands take their values.

In kg_CutsceneModule the "Physics.Gravity" case builds m_Gravity from Commands[3], Commands[4] and Commands[5]. Commands[1] is the object name, so the x value in Commands[2] is skipped and the y and z slots come from one index too far on. A line such as "Physics.Gravity:Door:0.5:-2:0" probably fails on Commands[5], or at best produces a shifted vector. The neighbouring cases, such as the m_Inert one, read their value from Commands[2] directly after the name. The fix is to read Commands[2], [3] and [4]. I am not adding a placeholder argument to match the old indices, because that would break the plain x:y:z form that authors expect.

The scene object test already adds a DynamicBone to Door with "Physics.Add" and checks m_Elasticity. I will add "Physics.Gravity:Door:0.5:-2:0" after it and assert that m_Gravity equals (0.5, -2, 0). A non-zero x matters because it pins the first component, which is the one the old indexing dropped. It also shows that the vector is not shifted by one position.